The parameters settings screen that resets stock by counting every product at zero no longer builds. Both counting loops pass AmountStatus.CHANGE to ProductCounting, and the AmountStatus enum has no member by that name. The screen should compile again and keep doing exactly what it does today: record each product with quantity 0 as a change to the existing amount, so the reset still works.

Two loops in this control walk urunList and call URUNLER.ProductCounting for each product, with Quantity set to 0, the current lastDocument, and Status AmountStatus.CHANGE. The first call's DocumentId is kept in lastDocument, and the counter drives the "3/12" style progress text. The only thing breaking the build is that status value: the enum now names the member Update, probably as part of the wider pass across the project that fixes stale usings and namespaces so everything compiles. I will check the enum before relying on that.

The fix is to point both calls at AmountStatus.Update. I could add an alias or bring CHANGE back in the enum, but that would keep two names for one meaning and affect every other caller. Renaming the reference here is the smaller step. The comment inside the first loop names the status too, so it needs to say Update. Nothing else in the loops should move. The amount stays 0, the document id is still captured only while lastDocument is -1, and progress reporting stays as it is. I still need to confirm that Update has the same meaning for ProductCounting that CHANGE had, meaning it overwrites the quantity rather than adding to it. A test should cover this: after the reset, each product's stock is 0, and all the counts are written to one document.